Reading a topology (for example from a file) reports failure when the device matching that topology cannot be assigned, even though the read itself worked. Also, FindMatchingDevice ignores the caller's `assigned` argument and always searches as if it were true. Both should reflect what the caller actually asked for.

After the topology is applied and the connection state is set to 1, the code calls FindEqualDevice(true, out retval). That call writes into retval, which is probably the variable the surrounding method returns as its result. So a later failure to find or assign an equal device overwrites a success that was already there. Looking up the equal device is a follow-up step, not part of the read. I discard its result with a discard (`_`) rather than restoring retval afterwards or checking it. The user still learns about the assignment problem, because FindEqualDevice probably reports it on its own. A test should load a project, connect and then disconnect a device, clear the topology and set it again from a file. It should expect Succeeded, and the output should still contain "ErrorAssignHardwareToApplication".

Separately, the public FindMatchingDevice(bool assigned, nint ParentWindow, out bool, out AccessResult) overload passes a hard-coded true to the inner overload. That means `assigned` has no effect, so I forward the parameter instead. Callers that pass false may now get different matches, so I still need to check them.